The managed portfolio screen has two problems. First, tapping the end-target action clears the busy state at once instead of keeping it until navigation to the end-target edit screen finishes. Repeated taps can therefore queue several navigations. Second, when a portfolio's asset classes have a total balance of zero, building the allocation breakdown throws a divide-by-zero error and the screen fails. I want the busy state to cover the whole navigation, with taps ignored while busy. I also want a zero-balance portfolio to show every share and percentage as zero instead of crashing.

EndTargetCommand currently runs a synchronous lambda. It sets IsBusy to true, calls _navigationService.NavigateAsync for EndTargetEditView with the Goal and MilestonePositionsResponse parameters, and sets IsBusy back to false on the next line. The task is not awaited, so the busy window lasts only as long as the call takes to return its task. It does not last while the page push is running. Nothing checks IsBusy on entry either, so a second tap during a slow navigation starts another one.

I'll make the execute lambda async and return early if IsBusy is already set. Then I set it, await the navigation inside a try, and clear it in a finally. With the finally, a navigation that faults still leaves the view model usable. Command with an async lambda becomes async void, so exceptions still escape. That matches how SelectFormulaCommand is already written, and I'd rather not add a new command type here. I could drive CanExecute instead of the guard, but that means raising ChangeCanExecute whenever IsBusy changes. The early return is smaller and keeps the change local. SelectFormulaCommand has no busy handling, and I'm leaving it as it is.

For the allocation breakdown, positionsTotal is the sum of TotalBalance over details.AssetClasses. It is the divisor for StockAmount, BondsAmount and every AssetPercentage in the stock, bond and cash lists. These values are probably decimal. If so, dividing by zero throws DivideByZeroException before ValidateIfTargetIsZero is ever reached, so that helper cannot absorb the case. The total is zero for an empty asset list or for balances that cancel out.

The simplest fix that matches the intent is to treat every ratio as zero when positionsTotal is zero. That zero then still passes through ValidateIfTargetIsZero, so whatever formatting or defaulting the helper applies to zero targets still happens. I'll put the check inline at each division. Returning early from the method would leave the collections unpopulated, and the view probably expects them to contain the asset names with zero percentages. Computing a safe divisor such as one would also work for the ratios, but it hides the intent. I'll update the comment above positionsTotal so it no longer says division throws.

There are edge cases I'm not addressing. A null AssetClasses list still throws in the later Where and FirstOrDefault calls, as the existing comment says, and this change doesn't alter that. A negative total still divides normally. AssetTarget comes from Amount and involves no division, so it is unaffected.

Tests should cover both fixes. For the command, the service should be called once when the command is executed twice before the first NavigateAsync completes. IsBusy should be true while navigation is pending and false afterwards, including when NavigateAsync throws. For the breakdown, assets whose balances sum to zero should produce no exception. StockAmount, BondsAmount and each AssetPercentage should equal what the helper returns for zero, and the three lists should still contain entries with their AssetTarget values. A non-zero case should keep the current results. For example, stock values of 600 and 200 over a total of 1000 should still give 0.8.